The shared enums for project types, payment methods, order status and payment status are moving to English member names, and several pages and dialogs already use them. The order detail dialog still refers to the old Chinese-named members, so it no longer builds. Bring it in line with the new names so the solution compiles again. The dialog must behave exactly as before: the same project, coach and horse groupings, the same payment and member lines, the same Refund, Continue and Print buttons for each order state, and the same refund flow.

This dialog reads several enums by their old Chinese member names. It filters `orderDetail.projects` by `ProjectTypes.普通项目`, `教练` and `试骑` to fill `icProjects`, `icCoaches` and `icHorses`. It uses `PayID.会员充值` to pick `orderPay` and `memberPay`, and `PayID.现金` to spot the cash leg in `Refund_Click`. It checks `OrderStatus.挂单` and `OrderStatus.已付款` to decide between hiding the member line and showing Refund, Continue or Print. It also filters refundable payments with `PayStatus.已付款`. Other callers already write `PayID.Cash`, `PayID.Alipay`, `PayID.Tenpay`, `PayID.RaceMember`, `ProjectTypes.Horse` and `ProjectTypes.Coach`, so this file has to follow or it won't build.

The mapping is the part that needs care, because several English names don't translate the Chinese literally. Member top-up (会员充值) becomes `PayID.RaceMember`. The held order (挂单) becomes `OrderStatus.PartPay`. Paid (已付款) becomes `OrderStatus.Pay`, and the payment-status 已付款 becomes `PayStatus.Pay`. Cash (现金) becomes `PayID.Cash`. For projects, ordinary items (普通项目) map to `ProjectTypes.AppointmentProject`, coaches (教练) to `ProjectTypes.Coach`, and trial rides (试骑) to `ProjectTypes.Horse`. The page that reserves time slots now filters on `Horse` and `Coach`, which matches the horse and coach lists here. The printed state, `OrderStatus.已打印`, keeps its current name in every check in this file. I still need to confirm that the enum really exposes a member under that name.

I could add the English names as aliases next to the Chinese members, or keep the Chinese members and leave this file alone. I'm not doing that. Callers already switch on these enums, and `GetDescription` is used for display, so duplicate members with equal values would make both of those ambiguous. The other files are being renamed outright, and a plain rename here keeps one spelling per concept. I also want this to be a pure rename. The `idx` counter that only marks the first group, the `SingleOrDefault` lookups that can throw or leave `orderPay` null, and the rule that hides the member line on held orders already have comments describing them. Changing any of that would mix a behaviour change into a compile fix, so it belongs in separate work.

The numeric values matter more than the spelling. Payments and statuses come back from storage and the server as integers, and elsewhere `(PayID)orderRefundResult2.payment_id` is cast directly. If a renamed member picked up a different underlying value, this dialog would still compile but would misclassify orders without any error. The Refund button and `Refund_Click` would disagree with the server, or the cash leg in the refund loop would go unrecognised. So I need to check that each English member keeps the same value as the Chinese one it replaces. `tbPay.Text` uses `GetDescription()`, so the description attributes on the renamed `PayID` members also need a look, to be sure the cashier still sees the same label.

Nothing else in this dialog should change. The refund confirmation text, the `exceptionPays` dictionary keyed by `PayID`, and the final `OrderManage.Refund(orderDetail.orderId, PayID.Cash, App.admin)` call keep their structure. Only the member names inside them change. Other files that still use old names will be caught by the compiler.

A test should pin down the integer value of every renamed member against the value of the member it replaces, along with the description text each `PayID` member returns. At the dialog level, it should build orders in the held, paid and printed states, with and without a member payment and a cash payment. It should then assert that the grouped lists, the member line visibility and the Refund, Continue and Print visibility come out the same as before the rename.